The UI test suites each carry their own small reflection helpers for reaching a form's designer fields and event handlers. The Evritro tests call theirs `Get<T>`, while the BgdDown and MainProductUI tests call theirs `Field<T>`. The copies differ quietly in binding flags and in how a method is picked: some use a bare `GetMethod`, which fails when a handler name is overloaded. One way of reaching these members should serve every suite, under the same names, so that a test reads the same wherever it lives and a fix to the lookup applies everywhere.

The Evritro list tests reach into forms through `Get<T>(target, name)` to pull out things like `frmwb` on `frmMain`, the `gcEml` grid and its `gvEml` view, and text editors such as `textEdit_gdsnm` or `txtPortPwd`. They invoke handlers like `gvEml_RowCellClick` and `bbiUpdatePSqlServerConn_ItemClick` through `Call`. Both helpers probably come from the `EvritroFixture` static import. The BgdDown tests each declare a private `Field<T>` copy, and all but one a private `Call` copy as well. MainProductUI's `Dialogs` has a public `Field<T>` with its own `Any` flags and invokes handlers with a raw `GetMethod`. So the same idea exists in several places under two names, with small differences between the copies.

I'm putting one static `Reflect` class in the `Tests` namespace. It has `Field<T>` and `Call`, both using Instance | NonPublic | Public. `Call` picks the first method whose name matches and whose parameter count equals the number of arguments given. That is the sturdiest of the existing variants, because overloaded names don't trip it and null arguments don't stop it from resolving. Every suite then gets `using static Tests.Reflect`. I'm keeping `Field` as the shared name rather than `Get`, since most of the existing code already says `Field`. That means this file, and the other Evritro test file with the same `OpenList` pattern, switch every `Get<…>` to `Field<…>`. The calls keep the same type arguments and names, so behaviour shouldn't shift.

An alternative would be to make every suite import `EvritroFixture`'s helpers, or to lift the BgdDown copies into their `Dialogs` class. Either would tie unrelated suites to one area's fixture. A neutral class in the root test namespace carries no such coupling.

What else has to change: the private copies in the BgdDown classes go away. `Dialogs` in MainProductUI drops its own `Field` and `Any`. Its handler invocation becomes `Call(form, handler, null, EventArgs.Empty)`, which picks the two-parameter handler by count. `System.Reflection` is no longer needed there. The old `Get`, and any `Call`, in `EvritroFixture` still need a look. If the fixture keeps a `Call` with the same shape, importing both static classes could make calls ambiguous, so the fixture's copy probably has to be removed too. Any `Hidden` constant left only for the deleted helpers may be dead afterwards and should be checked.

On edge cases: one BgdDown copy of `Field` added `FlattenHierarchy`. That flag only affects static members, so dropping it changes nothing for the instance fields these tests read. `GetField` on the runtime type still won't see a private field declared on a base class. None of the names used here look like that case, but if a lookup starts returning null, that is where to look. `Call` choosing the first method by count is ambiguous only when two overloads share a name and arity, and WinForms designer handlers rarely do. A missing name now fails with a null reference or a "sequence contains no matching element" error rather than a clearer message. That is acceptable for tests.

No new behavioural test is needed. The existing suites are the check. They should compile without ambiguity, and each should still open the lists, fill and read the dialogs, and click the grid rows exactly as before. If every Evritro, BgdDown and MainProductUI test passes unchanged apart from the helper name, the consolidation has preserved what they exercise.